Conveyor belt rotation snapping is wrong. SetRotation truncates instead of rounding, so 179 degrees becomes 90 instead of 180, and belts end up facing the wrong way. The rotation should snap to the nearest multiple of 90 degrees so placement matches what the player intends.

In SetRotation, the expression `rotation / 90` divides two ints, so the result is truncated toward zero before Mathf.Round ever runs. The round does nothing. 179 becomes 1 and then 90, when the nearest right angle is 180. The existing comment even describes this truncation as the behaviour. The fix is to divide by the float 90f so Mathf.Round gets a fractional value, then multiply back and cast to int. I keep the surrounding flow as it is: CorrectNegativeAngleValue still normalises negatives, and then the value is written to ConveyorBeltNode.rotation. I also update the comment.

Edge cases: -100 still snaps to -90. Exact halves like 45 and 135 go through Mathf.Round, which I believe rounds halves to even, so 45 gives 0 and 135 gives 180; that is worth confirming. A test should check that 179 gives 180, 91 gives 90, -100 gives 270 after correction, and that multiples of 90 stay unchanged.